The purchase-receipt page cannot be built: its resource setup refers to a group-header template and an item template that do not exist. Group headers should show each order's label in uppercase in the accent colour, and order lines should use the page's line template.

In the constructor, the page registers "template-header" as a DataTemplate over CreateHeaderTemplate and "template-item" as a DataTemplate over CreateItemTemplate. Neither factory is defined in this class, so the page does not compile. For the items, the page probably already has CreateOrderLineTemplate, which returns a ready DataTemplate. I will hand its result straight to Resources.Add rather than wrap it in another DataTemplate. I still need to confirm its return type.

For the header I'll write a parameterless CreateHeaderTemplate that returns a ViewCell, so it fits the existing DataTemplate(Func) call unchanged. It holds one Label bound to "Libelle" through ToUpperConverter, using SemiBoldFont, MediumTextSize and BlueElectriqueEvrenix from the application resources, with a small margin. Those casts throw if any key is missing, so I need to check that all four exist. I also need ToUpperConverter to cope with a null Libelle. A test should build the page and render a grouped list, checking that each header shows its group's Libelle in uppercase and that the lines render.